The Tower code carries casts that do nothing. One is an `as GameObject` on an Instantiate result whose prefab is already a GameObject. The other is a `(bool)` on the RewardedVideoController singleton check. These clutter the code and trigger redundant-cast warnings. The goal is clean code with exactly the same behaviour.

In Tower, the part-spawning code calls Instantiate on `towerProperties.partPrefab` with a position, a rotation and the tower transform as parent, then casts the result with `as GameObject`. This probably uses Unity's generic Instantiate overload, which returns the same type as the prefab passed in. If the prefab is a GameObject, the `as` is a no-op. I should confirm that `partPrefab`'s declared type is GameObject, because if it were a plain Object, dropping the cast would not compile. In UpdateTower, `(bool)RewardedVideoController.Instance` calls UnityEngine.Object's implicit bool conversion. Writing the instance directly in the `if` calls the same operator, so the destroyed-object check stays intact. That holds as long as the controller derives from UnityEngine.Object, which I expect but should check.

The same cleanup applies in related places. TowerPart drops its `(GameObject)` casts on the knife and bonus Instantiate calls. GameController drops a redundant float cast on `numberOfSteps`, where the left operand is already float. None of this changes behaviour, so no new test is needed. What matters is a clean compile and that tower part spawning and the currency reward still work in play mode.